The handler that replays a saved NMEA log into the open map forms is hard to read. Inside its try block, and in its finally block, the statements sit at the same indentation as the try keyword itself. That makes it difficult to see which closing brace belongs to which if, for loop or try, especially where the file is replayed once for each form. Please bring the indentation of that try/catch/finally section in line with the rest of the file. Nothing about how the file is read, replayed or displayed should change.

Right now, after the open-file dialog, the handler opens a FileStream and reads the whole file into a byte array. It sets getNMEAFlag, clears mainNMEA and disables button1. If obj is open, it clears DataArray, calls TClear, feeds each byte through TProcessNMEA while playStatus holds, pumping Application.DoEvents, then closes the stream and calls TDisplaySatellites. It does the same for obj5. The finally block closes the stream again and re-enables button1. All of that is correct as structured. The trouble is that the try body and the finally body start at the try keyword's column, so the nested if/for/if closings line up misleadingly against the outer braces.

I am making this purely a whitespace change. Everything inside the try moves one level deeper, and so does everything inside the finally, so each brace sits under the statement it closes. I am deliberately not touching the logic in the same step. That means leaving the repeated fs.Close calls, the duplicated replay loop for obj and obj5, and the reuse of DataArray as they are. Folding any of that in would mix a behavioural change into what should be a review-at-a-glance reformat. Any cleanup of those parts belongs in its own change, where it can be judged on its merits.

The main risk in a hand re-indent like this is accidentally moving a brace and changing which block a statement belongs to. For example, fs.Close and TDisplaySatellites could end up outside the `if (obj != null)` block, or the second form's block could end up nested inside the first. So I need to check that every statement keeps the same parent block: both Close/TDisplaySatellites pairs stay inside their own form's if, and the catch and finally still attach to the same try. No other code depends on this layout, so nothing else needs to change.

There is no new behaviour to pin down with a test. The checks are that the project still builds, that a comparison ignoring whitespace shows no difference, and that replaying a log with one or both map forms open still draws the satellites and re-enables button1 as before.